The scripting bridge that web pages use to reach the desktop shell does nothing today. OpenWindows, ShowWinMessage and ShowWinQuestion have empty bodies, so a page that asks to open another page in a new window, show a message or ask a confirmation gets no response. Pages embedded in the WebUI host need these calls to behave the way they already do in NewForm.

Today the three methods in the WebUI class take their arguments and return without doing anything. NewForm.OpenWindows already handles this case, so I want matching behaviour: each page gets one window no matter what its query string is. I strip everything after '?' from the url and pass the result to WindowManager.CheckIsHaveForm. If that returns "0", I create a NewForm, set frmUrl to the full url, set Text to the title and give it a fresh Guid name with the hyphens removed. ScrollBarsEnabled is set when the string is "YES", compared case-insensitively. Then WindowManager.AddControl adds the form. Otherwise I show the duplicate-content error and bring up the existing form with ShowControlForm.

For messages and questions I hand off to WindowManager's ShowWinMessage and ShowWinQuestion and pass this.Name, so the dialog is tied to the calling window and I don't build a second dialog path. A test should check three things. Two urls that differ only in their query open one window and show the duplicate message. A url with no '?' works. An unexpected ScrollBarsEnabled value such as "no" or "" turns scrollbars off.